The random-opponent proposal handler in MenuRace gets subscribed again each time the menu is re-enabled. It is only unsubscribed when the object is destroyed. After toggling the menu a few times, one proposal from the server fires the handler several times. Each proposal should be handled exactly once, however often the menu is shown.

Right now on_enable subscribes HandleServerSimulationInstanceev_random_proposal to ServerSimulation.Instance.ev_random_proposal and then calls first_random_download(). The only unsubscribe is in OnDestroy. The doc comment on on_enable already admits the problem: repeated enables stack the delegate. The server side can now also raise ev_random_proposal with a "no friend" / "no one" placeholder when the challenge lookup returns an error, so the handler fires in more situations. Duplicate invocations matter more because of that.

I'll pair the subscription with an on_disable that removes the same handler. Each enable/disable cycle then leaves exactly one registration. The OnDestroy unsubscribe can stay, because removing a delegate that isn't attached is a no-op. Removing it in OnDestroy alone would not help, since the menu is disabled far more often than it is destroyed. I still need to check who calls on_enable, and make sure on_disable is called at the matching point. Otherwise the lowercase names won't run automatically. A test should enable, disable and re-enable the menu, raise ev_random_proposal once, and assert the handler ran exactly once.